After a copy or move, the open tabs are refreshed by code of their own that drifts from the normal refresh. It reloads each column at its old path even when a move has taken that folder away. It can also quietly switch off "show hidden items" when a tab has no columns. Every tab should instead come back at its own location and selection, and a tab whose folder is gone should land on the nearest folder that still exists. The controller also still carries in-app self-test routines that change real settings, pins and tabs. These should go.

RefreshTransferTabs walks every tab. For the active tab it takes a Capture, and for the others a CaptureRestore. It refreshes the preview on the active tab. Then for each column it rebuilds col.All from Rows(tab, col.Path), sorts, filters, and puts back the previous selection by matching paths case-insensitively. At the end it makes the last column active, reselects the original tab, awaits Restore on the collected captures, and redraws the root if nothing is active. That is a second, hand-rolled refresh that exists only for file transfers.

The trouble is that it trusts col.Path to still exist. After a move, the folder a column lists may be gone, and the loop reloads it regardless, with no step back to a surviving parent. There is also a stray "else hidden = false" when a tab has no columns. That changes the user's hidden-items choice as a side effect of a copy, which has nothing to do with transfers. Keeping this logic separate from the ordinary refresh is why the two behave differently.

Rather than patch the loop with existence checks and a parent walk, I want the transfer path to use the same refresh every other path uses: RefreshAll. As I understand it, that reloads every tab at its own location and selection and moves a tab whose folder vanished to the nearest existing one. I still need to read it to confirm both halves before relying on it. Then RefreshTransferTabs becomes a single await with a comment stating that contract, and there is one place to fix if the behaviour is wrong. Keeping the method name, rather than calling RefreshAll at each call site, leaves callers untouched and records the reason for the refresh.

The self-test routines VerifyMenuTheme, VerifyViews and VerifyFolderPreview are harnesses living in the shipping controller. VerifyViews adds and closes tabs, bookmarks, pins the hosts file, favorites, opens settings and saves them. VerifyFolderPreview rewrites a live row's path and name. VerifyMenuTheme opens an off-screen window and then calls Setup to put back theme and browser preferences. All three write to an output file and touch real user state, so I am removing them. Before that I need to search for whatever invokes them, probably a command-line or debug switch, and remove or redirect that entry point so nothing is left dangling. RealizedSelectionItems looks unused, but a search has to confirm that before it goes. The same cleanup continues elsewhere, with duplicate AddColumn/Thumbnails definitions dropped and tab setup gathered into one wiring method. That is consistent with what I am doing here.

Edge cases I care about: a background tab whose folder was moved away; the active tab losing its folder; nested columns where only a middle folder disappears; and a tab with no columns at all. In that last case RefreshAll must leave the hidden setting alone. Selection matching should stay case-insensitive, since Windows paths ignore case.

Tests should pin down the following. After a move that deletes a folder shown in a non-active tab, that tab lands on the closest surviving ancestor. Unaffected tabs keep their path and selected items. The originally active tab stays active. The hidden-items flag is unchanged after a transfer, including when a tab has no columns. The build also has to succeed with no remaining references to the removed verify methods.